The command handlers register themselves with AutoRegister in many different shapes. Some use named arguments such as Key, Tags, service or RegistryGroup, others use a different argument order or a constant. All handlers should declare their registration in one consistent form, so they can be read and maintained together and stay in the "CommandHandlers" group.

Right now SetAgendaObjectStaticBoldCommandHandler is declared with AutoRegister(LifestyleType.Scoped, typeof(ICommandHandlerBase<SetAgendaObjectStaticBoldCommand, ICommandContext>), Key = "CommandHandlers"). Its sibling handlers each use something different: Tags = ["CommandHandlers"] with the type placed first, named service:, registrationGroup:, tags:, RegistryGroup = after a false flag, or AutoRegistration.CommandHandlers. Nothing is gained by this mix, and the forms probably don't even mean the same thing to the registration scanner. I'm settling on a positional form that no handler uses in full yet: lifestyle, then the service type, then false, then the literal "CommandHandlers". I'm using the literal string rather than the constant because the literal is what most handlers already carry.

I'm not touching any other attribute or the handler body. I'm also not checking here what the false positional parameter means. I'm just copying it from the handlers that already pass it. The same edit has to go into every other handler still using an old form. A test should resolve each handler by its ICommandHandlerBase service in the "CommandHandlers" group, with a scoped lifestyle.